Skipping comics misbehaves in two cases. If skip is pressed before the comics have started, it should be ignored, and a later skip should still work. If skip is pressed during a page transition, the comics should not end early. The skip should land on the intended stop page.

In the skip handler, once the module is confirmed current, the loop scans for a later page flagged IsStopSkip or the last page. It sets currentPageIndex to one below that page. If the fsm is in ComicsPageState.Transiting, it calls onEndComics() directly; otherwise it switches to MoveToNextPage. Calling onEndComics during a transition ends the whole comic even when the target was a stop page partway through. That call also throws if onEndComics is null, which it probably is before the comics start. isSkipped is also presumably already set at that point, so a second skip would be ignored.

So I add an early guard: when onEndComics is null, reset isSkipped and return, which lets the request be made again. In the transition case I do nothing beyond setting the index. The pending transition's completion will probably advance from the new currentPageIndex, but I still need to check that the Transiting state really reads the index when it finishes. Tests should cover three cases. A skip before start does nothing and leaves skipping possible. A skip mid-transition lands on the flagged stop page rather than ending. A skip outside a transition still moves to the next page.